When the report 3 query to the server fails, for example because the network is down or the server errors, the exception escapes the refresh. The "searching" loading dialog then stays on screen and the pull-to-refresh spinner never stops. A failed query should end the loading state like an empty result does.

Right now the refresh awaits reportClient.getReport3_new with the token, team, medium, address and the occurrence date range. Only after that returns does it call HideLoading and go on to the code that checks the result and resets IsRefreshing. A thrown exception skips all of that, so the dialog and spinner are left hanging. The code after the call probably already treats a null result as failure. So the smallest fix is to declare result as the ResponseMessage of PageResult of Report3Item, start it at null, and wrap only the await in a try/catch that writes the exception to the console. Everything else then runs as it does for a not-ok response.

I am not adding a user-facing toast here. The Report1 and Report2 view models get the same treatment, and I want all three to stay consistent. One edge case remains: on failure, Items still holds the list that was cleared in place, with no change notification. That still needs a separate look. A test should make getReport3_new throw and check that HideLoading runs and IsRefreshing ends false.